Descriptors built by the grid controls always mark their columns as allowing zero-length values. This happens even when the source column does not allow them, so empty strings are accepted where they should not be. The grid should stop adding this permission and keep the source column's own options.

Each grid descriptor constructor currently passes DataColumnDescriptorOptions.AllowZeroLength to its base descriptor. The first two constructors are built from scratch with -1, 0 and "" as arguments. The two that copy a source descriptor pass the source's Scale, Collation and DefaultValue, and OR AllowZeroLength into source.Options. So a source column that forbids empty values gains the flag as soon as the grid wraps it, and a fresh column gets it without anyone asking. I want the grid to stop granting it.

For the fresh constructors I pass None. For the copying ones I OR in None, which leaves exactly source.Options. A source that already has AllowZeroLength keeps it, and one without it stays without it. The sibling descriptor in the same namespace that also passes AllowZeroLength needs the same change. Code that relied on empty strings passing through grid columns probably needs a look. A test should check that a fresh descriptor carries no options, and that a copied descriptor's options equal its source's both with and without AllowZeroLength.